Clerks have no way to fold duplicate subdivisions into one. When the same subdivision is entered twice under a city (for example "Oak Park" and "Oak Park Addn"), its legal descriptions, aliases and units end up split between the two records. We want to pick a city from the cities and subdivisions window, choose the subdivisions that belong together, and name the one to keep. The others should disappear, and everything that pointed at them should point at the kept one instead. No legal, alias or unit should be lost or left pointing at a deleted subdivision.

The setup area can now reach the cities and subdivisions maintenance form through a new Setup menu entry. There is also a merge dialog, frmMergeSubdivisions, that the form's Merge button opens. It exposes bCitySubs and iCitySubs so the caller can restrict the list to one city's subdivisions. On load it fills a checked list, lstMerge, and a drop-down of the one to keep, cboKeep, from the same query ordered by SubdivisionName. On Merge it takes the ticked IDs other than the kept one, repoints Legals, SubdivisionAliases and SubdivisionUnits inside a transaction, and deletes the merged rows. Nothing in the tests exercises this yet, and I want a test in SetupTests before I trust it.

I am not testing through the parent window's button, because that would drag in the list view and selection plumbing. Instead I construct the dialog the way the button does, with bCitySubs True and iCitySubs set to the selected city, and then drive its controls by name. That puts the test on the behaviour that matters: what is offered and what the data looks like afterwards.

The fixture needs a few specific rows. There should be two subdivisions in city 2 plus one in city 3, so the city filter is checked by asserting the list holds exactly "Oak Park" and "Oak Park Addn" in name order. "Elm Acres" must not appear. A legal, an alias and a unit all reference subdivision 11, the one being merged away. I tick index 1 (Addn) and set cboKeep.SelectedValue to 10. It is 10L because the filled column probably comes back as a 64-bit integer from the test database; that is worth a look if the selection fails to stick. Then I click and expect DialogResult.OK.

Afterwards a single scalar query concatenates four facts: subdivision 11 no longer exists, and the legal, the alias and the unit all now carry SubdivisionID 10. Together these should read "0,10,10,10". Using one string keeps the assertion compact and makes any partial move obvious. The edge cases of nothing ticked and keep-equals-ticked are handled by the early return and the filter, and I can cover those separately later.